The panel scripts, including the team detail panel, are written in a stiff, verbose style that makes them harder to read and maintain. Click handlers are subscribed with anonymous `delegate` blocks. `gameObject` is always written as `base.gameObject`. Boolean arguments repeat their parameter name, as in `SetActive(value: true)` and `SetLoading(value: false)`. I'd like these panels brought into ordinary idiomatic C# so they read consistently with hand-written code elsewhere. Behaviour must not change: the same buttons, the same loading and menu toggles, and the same slide-in animation.

In `Panel_TeamDetail`, `Start` subscribes `BtnBack` and `BtnMoreDetail` with `delegate { ... }` and binds each subscription to `base.gameObject`. `Init`, `GameGetTeam` and the result handlers call `MainSetting.s_instance.SetLoading(value: ...)` and `SetMenu(value: ...)` with named arguments. The code works. The cost is noise: `base.` adds nothing because the class does not hide `gameObject`, and `value:` adds nothing on single-parameter calls. The sibling panels (`Panel_TeamMemberDetail`, `Panel_MyGame`, `Panel_GameDetail`, `Panel_GameData`) share the same pattern, so I want them all cleaned up together and kept consistent.

I'll use lambdas with a discard parameter, `_ => { ... }`, instead of the parameterless `delegate`. That keeps the unused click argument explicit and matches the usual UniRx style. I'll keep each lambda body as it is and won't collapse the handlers into method groups. Their bodies are plain calls like `OnClose()` or `Panel_Game.s_instance.gameData.Setup(teamData)`, and keeping them as lambdas leaves the disposal via `AddTo(gameObject)` untouched and reads the same across panels.

Some edge cases need care. Dropping `base.` is only equivalent when no local shadows `gameObject`. In `Panel_GameDetail`, a loop declares a local `GameObject gameObject`, so it must be renamed, say to `go`, before the unqualified `gameObject` there can mean the component's object. In that same file, `UnityEngine.Object.Destroy` and `Instantiate` can be called directly because a MonoBehaviour inherits them. The trailing `null` passed to `TeamMatchGridItem.Setup` can only be dropped if that parameter is optional with a default of null, which I still need to check. Named arguments like `worldPositionStays:` can go, since the positional meaning is unchanged. In this file, the cached-team early return and the double `SetLoading(false)` in the team and match callbacks stay exactly as they are.

No behaviour should change, so the test is regression. Opening a team detail shows loading, fills the team, players and matches, hides the menu and plays `_Cut.OnAnimation(1, ...)`. Reopening the same team skips the requests and only slides in. Back closes the panel, and More Detail opens the game-data panel. The project should compile with no new warnings about shadowed members.